The CRM mobile login model no longer compiles against the current CyroTro.Xamarin framework. The framework's login status enum calls a successful login by a different member name, and several using directives point at namespaces or plugins the project no longer uses. The login success check has to build and behave as before.

In this file, the login routine calls the framework login with User and Password and then tests whether `result.Status` is not `SOLRITRALoginStatusEnum.Success`. If it is not, it sets `token.RequestSuccess` to false and copies `result.Message` into `ErrorMesssage`. The framework enum now calls the success member `LoginOk`, so this comparison no longer resolves. The fix is to compare against `LoginOk` and keep the logic the same. I am not adding an alias or a wrapper. The app code that sets `loginResult.Status` and switches on it is moving to `LoginOk` in the same pass, so one name everywhere is cleaner.

I am also dropping the usings for `CustonRendererRM`, `Data.Sql`, `Plugin.DeviceInfo` and `CyroTro.Xamarin.Api`. Nothing here probably needs them, and `Plugin.DeviceInfo` is going away in favour of Xamarin.Essentials. A test should pin two things: a `LoginOk` result leaves the token successful, and any other status gives RequestSuccess false with the server message.